The retrograde sign/nakshatra nudge never applies. Its guard, `PlnNo < 8 && PlnNo > 9`, can never be true. So a retrograde planet sitting exactly on a boundary gets put in the wrong sign or nakshatra. The nudge should work for retrograde entries, and the result must stay within 0–360 degrees.

Right now the loop checks `(PlnNo < 8) && PlnNo > 9` together with `RetroArr[i] == 0` before subtracting 0.0001 from `MyResultArr[i]`. No number is both less than 8 and greater than 9, so the nudge is dead code. A retrograde planet exactly on a sign or nakshatra edge is then floored into the next division instead of the previous one. The comment says the intent is to push retrograde entries toward the left edge. I'll drop the impossible planet-number test and keep only the retro check. I won't try to guess which range was meant. The same broken guard appears in the sibling routines, so they all need the same fix.

Once the nudge actually runs, a longitude of 0 becomes -0.0001. `Math.Floor` would then give sign -1, and `Convert.ToByte` would throw on that. So I'll wrap the result in `Astronomy.abb(..., 360)` so it wraps to just under 360 and lands in the last sign.

A test should check three things. A retrograde entry at exactly 30° should yield sign 0. One at 0° should yield the last sign and nakshatra with no exception. Direct entries should stay unchanged.